Several local variable names in the icon sorting code, and in a few other scripts, describe the wrong thing. A list of icons still waiting to be sorted is called a "sorted" list. A screen-size vector is named as if it were a world position. In other scripts a width is called "weight". These names make the code harder to follow and invite mistakes. I want them to say what the values actually hold, with behaviour left exactly as it is.

In firstSortedIconDisasters, the method gathers every object tagged "disaster" into a temporary ArrayList. It then runs a selection sort: each pass finds the icon with the smallest x, appends it to arrSortedIconDisasters and arrAllIcons, and removes it from the temporary list. That temporary list holds the icons not yet sorted, yet it is named arrTmpSortedIcons, which reads as its opposite next to arrSortedIconDisasters. I'll call it arrUnsortedIcons. The vector built from Screen.width and Screen.height is in screen coordinates and is only passed into ScreenToWorldPoint, so vectWorldPos is misleading. screenCorner fits, and worldScreenSize keeps its name because it really is the world-space result.

The same pass covers other scripts: selfWeight becomes selfWidth, curPos becomes targetY in goNewPosY, and a couple of panel and contact-point locals get clearer names. Every change is a rename of a local, so the fields, the loop logic and the min-x comparison keep their current form, and nothing outside these methods should be affected. I still need to check that no Unity serialized field or inspector binding is caught up in a rename; only locals should be touched. There is nothing new to test. A quick play-through should show the disaster icons still ordered left to right and the panels entering from the same places.